The import-setup rules contract in the ImportsParame… area names several setup types by their short names: Segment, IgnorerLigneSelonRadical, SeparateurLigne and InterfaceParametrage. Those short names no longer reliably point at the shared setup types from the Collaboratif namespace. The signatures become ambiguous or bind to the wrong type, and the contract stops matching what callers and implementers pass around. I want every method on this contract to refer unambiguously to the Collaboratif setup types, with behaviour unchanged, so the import rules build and line up with their sibling contracts.

This interface declares the import-rule operations. RattacherLigneDetailALigneMaitre and IdentifierEtAttribuerColonnesALigneDetail take a Segment and a List<Segment>. AttribuerSegment takes a Segment. CommenceParRadical takes a List<IgnorerLigneSelonRadical>. SeparerLignes takes a List<SeparateurLigne>. EstimerNombreLignes takes an InterfaceParametrage. All of these are written by bare name, so which type they mean depends entirely on the using directives and enclosing namespaces in effect for the file. These are setup-level types that belong to Collaboratif, next to dossier-level types like InterfaceDossier, ImportDossier and StructureFichier.

The problem is name resolution. There is probably now more than one visible type called Segment or InterfaceParametrage, for example a same-named type in a namespace this file imports or in an enclosing namespace. That makes the bare names either ambiguous, which is a compile error, or silently bound to a type that is not the Collaboratif one. The fix is to write Collaboratif.Segment, Collaboratif.IgnorerLigneSelonRadical, Collaboratif.SeparateurLigne and Collaboratif.InterfaceParametrage at each use. I could add using aliases at the top of the file instead. Explicit qualification at the signature, though, is what the neighbouring contracts are getting for InterfaceParametrage, Colonne and Segment. Keeping one style across the interfaces matters more to me than shorter lines. Removing or reordering using directives would be fragile and could break other references in the file, such as TypeCol, BusinessResult and TypeJeuCaractere, which I leave untouched.

I am not changing any method names, parameter order, return types or documentation comments. This is purely about which type each parameter denotes. The non-setup parameters stay as they are: InterfaceDossier, ImportLigne, ImportDossier, List<TypeCol>, StructureFichier, the string and Stream arguments, and the BusinessResult returns. One edge case is the generic arguments. I have to catch both List<Segment> occurrences, not just the scalar Segment parameters. Otherwise the signature mixes two different Segment types and the implementations stop matching.

Other code has to follow. Every class implementing this interface has to declare the same parameter types. If an implementer still resolves Segment to the other type, it no longer satisfies the contract and the build fails there. I need to check each implementation and qualify it the same way. The same applies to the dossier-interface rules contract and to the segment transformer, whose TransformerListeInterfaceDossierColonneEnSegment now returns Collaboratif.Segment. Callers that pass the result of that transformer into AttribuerSegment or RattacherLigneDetailALigneMaitre then line up on the same type. Call sites that construct these objects probably need a look too, in case they build the wrong Segment.

For verification, the main check is that the solution compiles with no ambiguity errors and that every implementation binds to these members. A small test could use reflection to pin down that the parameter types of AttribuerSegment, SeparerLignes, CommenceParRadical and EstimerNombreLignes are the Collaboratif types. The existing import tests for line splitting, radical skipping and segment attachment should pass unchanged, because behaviour is not meant to move.